Adding more bUnit tests for the list pages (search, "More" paging, ranking filters) is awkward with the shared test base. Its click helper fires synchronously, so tests cannot await the async handlers that load data. The stub server also starts lazily, on first use. Tests should be able to await clicks and find the shared stub ready when they start.

StubContext holds a shared WebApplicationFactory<Program> in the static Stub field. The server behind it starts lazily, the first time something touches Stub.Server. So whichever test runs first pays the startup cost, and possibly races other test classes for it. Adding a static constructor that touches Stub.Server starts it once, before any StubContext instance exists.

The Click helper waits until an element matching the selector and containing the text appears. It then calls the synchronous Click(). Pages such as those built on a paged-list base do async work in their handlers, like Search and LoadMore, which await Load. The tests I'm adding await ClickAsync/ChangeAsync directly. I'll have Click return the Task from ClickAsync(new()) rather than discard it, so callers can await the handler. That makes this a breaking signature change: every call site in TournamentTests and ClubCoachPlayerTests needs to await it, and those tests become async Task. I'll convert their direct Click/Change/Input calls to the async forms at the same time. The WaitForAssertion calls stay in place to cover re-renders that happen after the handler completes.